The message-loading code in MsgUtils builds four regexes named spaceKill, spaceKill2, spaceKill3 and spaceKill4. The names say nothing about which whitespace each one targets, so a reader has to decode every pattern. Rename them so each name states its job. Loaded message text must come out exactly as it does now.

Right now the loader reads each item's key and its "_text" value from the parsed XML. On the value it replaces tabs, then "\r\n", then "\n" with a space, and then collapses runs of two or more spaces into one. It trims the result and adds the pair to the dictionary. The comment above the regexes already explains this, but the numbered spaceKill names hide which pattern is which. I'm naming them for what they match: tabRegex, crlfRegex, lfRegex and spaceRunRegex. The same kind of cleanup is happening nearby, where tf becomes visible and a becomes atlas.

This is a rename only. The patterns, the order of the replacements, the Trim call and the dict.Add call all stay the same. The order matters: "\r\n" has to be replaced before "\n", or a CRLF pair would become a stray "\r" followed by a space. The run collapse would not remove that "\r", so output would differ, and I'm keeping the order. A duplicate key still throws from Add. The variables are method locals, so nothing else should reference them. For a test, I'd load a message with tabs, CRLF, lone LF and extra spaces, and check that the collapsed, trimmed string is the same before and after the rename.